Debug-window logging in the WCN utility can misbehave around test boundaries. When a test ends while another thread is still writing, a stale "new test" indication can survive the end, and queued messages can be dropped when the writer is told to stop. Test sections should close cleanly, and every queued message should reach the window.

At present, the EndTest case clears testName and stops any TPL test section without taking a lock. It also leaves newTest as it was. Another thread that is handling a TestResult can therefore see a half-updated state, or pick up a newTest flag that is true even though the test is already over. In the result path, newTest is set before tplTest is reset. A reader that sees newTest could then still see tplTest as true. So I will wrap the EndTest handling in lock(this), clear newTest there as well, and in the result path reset tplTest first and set newTest last. Whether the reading side uses the same lock still needs a look.

The writer loop has a related gap. In case 0, the stop signal, it returns at once, even if messagesAvailable has been signalled at the same moment. Those messages are then lost. Before returning, I will poll messagesAvailable.WaitOne(0) and, if it is set, jump to case 1 to drain the queue. A test should send messages and then stop right away, and check that nothing is lost. It should also check that after EndTest no new section starts until a fresh TestResult arrives.